Saving a test result to the SN list and moving an internal order into production do not behave correctly. The pass/fail flag written to the SN list result columns, and the choice of the MO-specific update procedure, read the wrong member of the test result rather than its actual outcome. Assembly child serials are marked passed on that same member. Separately, the first artwork station's order-status promotion uses the wrong status bounds, and the status kept in memory does not match what is written to the database. Both should follow the real test outcome and the real order workflow.

Right now every place in the DbConnect code that turns a test outcome into a 1/0 flag compares `result.fw` against `TestResult.TestResultEnum.Pass`. This happens in the stored-procedure path that calls `UpdateSnListBarcode`, in the direct update that builds the `S{n}`/`Result{n}` fields, and in the two SN-list update paths that build `filed`. The check that picks `UpdateSnListBarcode_MO` also requires `result.fw` to be Pass. The member that holds the outcome is `result.TestResult`. What `fw` is supposed to mean is unclear, but it is not the test result, so the flag and the MO branch do not follow whether the DUT actually passed.

The fix is to point every one of these comparisons at `result.TestResult`. That includes the assignment in the assembly loop, where each child serial from `snLst` is given a Pass result before it is saved. If I changed only the reads and left that write on `fw`, the children would be saved with whatever outcome the parent left in `TestResult`. So both sides have to move together. I am keeping the `IIf(..., 1, 0)` form because the SQL columns expect an integer. Rewriting these methods is out of scope.

The order-status logic has a related mismatch. When `station.ArtworkOrder = 1`, both the single-database method and the local/remote method exit early if `orderManager.OrderStatus > OrderStatusEnum.Delivery`. Otherwise they write the literal "4" into `OrderStatus` and set the in-memory status to `Producing`. The in-memory value should match what was just written. Fallback code elsewhere treats 4 as the default status, and `ProductionPlan` is probably the enum member for that value, so I will assign `ProductionPlan`. The guard should also stop the promotion for any order already past `SnRules`, not let through everything up to `Delivery`. As written, an order that has moved further along can be pushed back to status 4. I still need to check the enum's numeric order to confirm that `SnRules` comes just before `ProductionPlan`. I also want to confirm that a second call after the promotion exits early, because `ProductionPlan` is greater than `SnRules`.

I could replace the "4" string with the enum's integer value so the two cannot drift apart again. That would change what is written if my reading of the enum is wrong, though, so for now I keep the literal and only correct the comparisons and the in-memory assignment. Both methods need the same change: the one writing to `dbName` and the one writing to `localDb`, which, when `saveCache` is true, repeats the same field update on the remote database through `remoteCmdHelper`. The remote write reuses the same `field` dictionary, so it needs no separate change.

Edge cases to watch include a Fail or other non-Pass outcome. Its flag must be 0, and it must never take the `_MO` procedure even when `InternalNo` is present. An order whose status failed to parse falls back to 4 in the order manager, so with the new guard it will exit early and not be rewritten. That is harmless. An order at `SnRules` or below must be promoted exactly once, and anything above it must be left alone.

Tests should pin down several behaviours. A Pass result writes `Result{n} = 1` and a Fail writes 0 in each SN-list path. The `_MO` procedure is chosen only for a pass that carries `InternalNo`. Assembly children are saved with a passing flag. In the status logic, an order at or below `SnRules` is updated to 4 with the in-memory status becoming `ProductionPlan`, an order above `SnRules` is left untouched, and the cached path updates the remote table the same way.